The editor looks for a data file's companion bitmap, named after the file or after a group, by gluing the folder and file name together with a hard-coded backslash. On non-Windows systems such as Mono the image is never found. The lookup should work with any path separator.

Right now both lookups take Path.GetDirectoryName of _pathName and append a literal backslash. The first adds fileName plus ".bmp". The second adds groupName plus ".bmp". Then each checks File.Exists and, if the file is there, stores the path in nonedata.imageFileName or Groups[GroupIndex].imageFileName. Under Mono the separator is "/", so the joined path points nowhere and File.Exists is false. The image quietly never loads. Path.Combine uses the platform separator. It also copes with a trailing separator and with an empty directory part, for example when _pathName has no folder. That fits better than swapping in Path.DirectorySeparatorChar by hand.

The language file path in the form gets the same treatment. It becomes an absolute local path built with Path.Combine from the CodeBase URI's LocalPath, instead of a Substring(6) on the raw URI. A test should write a data file and a .bmp beside it in a temp folder, then check that imageFileName is set for both the whole file and a named group.